If a timer's callback re-arms the same timer key from inside its timeout handler, the timer is still deleted right after the callback returns, so the re-armed timer never fires. Re-arming a key from its own callback should keep it running.

In the update loop, when `td.IsTimeOut()` is true, the code runs `td.TimeOutMethod()` inside a try/catch and only afterwards calls `AddNodeToDeleList(td)`. If the callback calls the registration method with the same key, the lookup in `listData` finds the existing `TimeData` and calls `SetTime` on it, returning the key. Then control returns to the loop, which queues that same node for deletion. The fresh schedule is thrown away, probably when the delete buffer is flushed.

I will queue the node for deletion before invoking the callback. In the re-arm path, where a node with that key already exists, I will drop it from `listDeleBuffer` before calling `SetTime`. This keeps the existing node and key instead of making a new entry, and a re-arm from any other place now also cancels a pending delete. A callback that throws still gets its node queued, because queuing now happens before the try. A test should fire a timer whose callback re-arms its own key, then check that it fires a second time. A second test should check that a callback that does not re-arm still removes the node.